The block classes each hard-code the atlas tile size 0.0625 when they compute their texture and sprite rects. If the atlas grid changes, every class has to be found and edited by hand. The block classes should take this value from one shared place.

This block's texture rect is built from sideTex, and its sprite rect is built from spritePos. Each getter multiplies the tile coordinates by the literal 0.0625f and uses that same literal as the rect's width and height. The sibling block classes repeat the pattern with frontTex, texPos and texturePos. A base class that holds the face corner logic already declares C_TILE_SIZE as 0.0625f with a note that tiles are 1/16 of the texture. It is private, though, so subclasses cannot reach it, and the literal has spread.

I'll make C_TILE_SIZE protected instead of adding a second constant. That way there stays one source of truth, and the rect math inside the shared base and the block getters cannot drift apart. I still need to check that this block actually derives from that base. The values do not change, so a test should confirm that a given tile, such as (3, 2), still maps to a rect starting at (0.1875, 0.125) and 0.0625 on each side, for both the block rect and the sprite rect.